The backup engine, service and category test classes each carry their own copy of the same setup. Each copy makes temp source and destination folders, takes the source's volume, gives the test its own user, deletes the folders afterwards, and builds the rules parameters for that user. The duplicates can drift apart. One shared piece of setup is wanted, with each class keeping only what differs.

Today BackupEngineTests implements IDisposable itself. It holds _root, _source, _volume, _destination and a per-test _user. Its constructor makes a temp root prefixed "engine-" with "src" and "dst" folders under it and takes the volume with Path.GetPathRoot. Dispose deletes the root recursively, and a private Parameters helper builds a WDDictionary that starts with BackupRules.keyUser and then adds the key/value pairs. The service tests and category tests repeat this almost line for line, differing in prefix and, in the service copy, the key used for the user. The service copy uses Keys.keyUser for the user key, probably the same key name.

I'm moving it all into an abstract base class that takes the folder prefix. Its fields and Parameters become protected so the test bodies keep working unchanged. The base refers to the rules key through global::WDBackupLibrary.BackupRules, since the test namespace Security.Tests.WDBackupLibrary would otherwise hide the library namespace. BackupEngineTests then just passes "engine-" to the base constructor. The collection attribute stays so the tests still run in one collection. The tests should show that each test still gets fresh folders and its own user, and that cleanup still happens after every test.